The four-box input control misbehaves when IsNumber is set more than once. Setting it true twice runs the number key filter twice per key. Setting it back to false does not stop the filtering. IsNumber should be safe to set repeatedly and should switch the filter on or off to match its value.

Today the IsNumber setter stores the value and, when it is true, subscribes txt_number_PreviewKeyDown to PreviewKeyDown on txt1 through txt4. Nothing in the lines I'm touching ever unsubscribes. Every true assignment therefore stacks another copy of the handler, and a false assignment leaves the earlier subscriptions in place. I still need to check whether the rest of the setter handles false at all. The fix is to detach the handler from all four boxes at the start of the setter, before the existing branch re-attaches it when value is true. In C#, removing a delegate that was never added does nothing, so the first assignment is fine. This is simpler than comparing old and new values, because it also keeps stacking from ever happening.

A test should set IsNumber to true twice and confirm the handler fires once per key. It should then set it to false and confirm that keys which are not digits pass through on every box.